Two success paths in the GameSparks account code, registration and a second log-in flow, each repeat the same steps. They store the account, fire the registered and logged-in events, then run pending actions. This refactor should put those steps in one place, so that the paths cannot drift apart when one is edited. Behaviour must not change.

Right now two response callbacks, around lines 89 and 125, handle a successful `Result` the same way. Each calls `SetAccount(response.UserId, response.DisplayName)`, fires `RegisteredEvent`, fires `LoggedInEvent` and calls `RunPendingActions()`, all copied inline. If someone later changes the ordering or adds a step in one branch, the other branch will quietly behave differently. I'll move these four steps into a private helper that takes the user id and display name, and have both branches call it. The failure branches stay as they are.

The order is part of the behaviour. The account must be set before either event fires, so that listeners can read it, and pending actions run last, as they do now. A third method near line 165 already ends with its own `RunPendingActions()` after an early return. I'll keep that call, so its behaviour does not change. Tests should check that both flows still fire both events in the same order, with the account already set, and that pending actions run exactly once.